The screensaver reaches the server at its own fallback address and not at the one the main app is set up to use. So when a user changes the server in the main app, the screensaver still asks the old host for time, wallpapers and sentences. It should follow the main app's configured server.

Today PreviewScreenSave and the other start path next to it each set SaversSettingHelper.AppName from the Public_AppName resource before launching the screensaver, and nothing else. The screensaver's Communicator reads ServerAddress from the shared SCRconfig.config and falls back to a hard-coded default when the key is missing. Since the main app never writes that key, the screensaver always uses the default, whatever ServerBaseUrl is set to. In both paths I'll write ServerAddress into the shared settings from SettingHelper.Get<string>("ServerBaseUrl") right after AppName. The default I pass matches the screensaver's own fallback, so an unset main-app value behaves as it does now.

I prefer writing the address at launch time over copying it only when settings are saved. That way a stale or missing value gets refreshed on every start, including the start that goes through the privileges helper. One thing to check: the write has to happen before the early return when ScrProgramEXEShortPath is empty. It is harmless there, but it should still come first. On the screensaver side, the API paths need to be updated to match the main app's ServerApi routes, such as api/common/timestamp. A test should check that after either start path, SCRconfig.config holds the current ServerBaseUrl value.